In the form-resizing routine `_f_setSize`, the designer base dimensions live in variables named `height2` and `width2`. The "2" suffix says nothing about what they hold. The names should make clear that these are the form's base size, with no change in behaviour.

`_f_setSize` takes the scale factors `ZaribX` and `ZaribY`. It multiplies a fixed height of 265 and width of 292 by them and sets `Size` from the results via `Convert.ToInt32`. The two locals are named `height2` and `width2`, which suggests a second or derived value rather than the designer's reference size. The comment between them already calls these the designer base size, and the names should say the same thing. I'm renaming them to `baseHeight` and `baseWidth` and updating the two multiplication lines that read them.

I'm keeping everything else as it is: the literal values, the `Convert.ToDouble` calls (redundant on a double, but harmless), the rounding, and the method's signature. That keeps this a pure readability change, and callers probably need no look because only locals change.

A check should confirm the resulting size is unchanged. Factors of 1.0 should give 292 × 265. Factors of 1.25 should give the 365 × 331 stated in the comment.